In `onUpdateHerosNew`, the flag that tracks the local player is named `isDeadPlayer`, but it is set to true when the player's hero is present in the update, which is the opposite of what the name says. Rename it so the name matches its meaning and readers stop misreading the death check. Behaviour must not change.

Right now `onUpdateHerosNew` walks `nowHerosList` and compares each entry's entityId against `TempNetData.entityId`. On a match it forwards the data to `EnemyManager.onPlayerUpdate`, sets `isDeadPlayer` to true, and stores it as `myHero`. After the loop, `playPlayerDead` runs only when the flag is still false. So the flag really means "the local player's hero was in this update". The code is correct, but `!isDeadPlayer` reads as "the player is not dead" right before the call that plays the death. That invites someone to "fix" it by flipping the condition, which would play the death animation for every living player.

I could invert the flag instead, starting it true and clearing it on a match, so that a name like "dead" becomes accurate. That touches more logic for no gain, so a plain rename to `isPlayerFound` is the least risky option. The flag is a local variable with only three uses: the declaration, the assignment inside the match, and the check after the loop. Nothing else needs to change. Any test only has to confirm the behaviour stays the same: `playPlayerDead` fires when the update omits the player's entityId and does not fire when it includes it.